Saving the GALE inputs has three problems. If the user is asked whether to replace the project's inputs from a file and answers No, both the gas and the liquid input files are still emptied. Declining should leave them exactly as they were. Card 5, the letdown cation demineralizer flow, is converted with the unit chosen for card 4 instead of its own unit selector, so mixed units give a wrong value. In the liquid picture panel, the metric view shows the letdown flow in gpm and saves it back unconverted. It should display in m³/h and store gpm.

Before the import prompt, SaveInpFile calls File.CreateText on both the gas and the liquid file paths and closes each one straight away. CreateText truncates an existing file. So when IsFileInp is set and the user answers No, the method returns with two empty files. The same happens when the first-panel check in CreateInpFile_Gas or CreateInpFile_Liq skips writing. The only point of that call is to make sure both files exist. File.AppendText followed by Close creates a missing file and leaves an existing one untouched, so it keeps that guarantee without the damage. I could move the truncation after the confirmation instead, but that still empties the files whenever the first-panel check bails out. I still need to check that the create methods write each file from scratch rather than appending to it. Otherwise a second successful save would pile new cards onto the old ones.

The card 5 bug is a copy slip. The CBFLR line multiplies inp5 by unitConst2, which is the factor picked by u4. The factor for u5 is held in unitConst3. The existing comment even records this. The fix is to use unitConst3 and drop that comment, along with the comment that still describes the files being left empty.

The liquid picture panel has the same kind of unit problem for gridb4, the letdown flow. When loading in metric, both the loader paths multiply the file value by one, while the neighbouring gridb7 converts gpm to m³/h with 0.2271 and formats it as "0.00". On save with unitSelect_liq at index 1, g2 is also multiplied by 1. I'll make gridb4 match gridb7 when loading, and divide back on save by multiplying by the reciprocal of 0.2271. Because the displayed value is rounded to two decimals, the round trip only comes back to about the original value.

The tests should cover several points. With u5 set to index 1 and u4 left at gpm, card 5 should come out as 7.5. After a successful save, a second save answered No should leave both GALEGAS.GAL and GALELIQ.GAL line-for-line unchanged. In the picture panel, a letdown flow of 75 should show as 75×0.2271 in the metric view and save back as 75.0 to within one decimal.